After editing an import's script in the script editor, the edited text is stored on the import even when it cannot be read for its name and type. A script that fails to parse should not replace the import's working script.

Right now, once the editor closes, the handler copies editScriptForm.Script (or an empty string) straight into selectedImport.Script. Only after that does it build an Elravik.Import.Import and call GetScriptInfo on the stored script. If GetScriptInfo throws, the import already holds the unreadable script. Its Name and the rest are never updated from it, so the import ends up with a broken script and stale metadata.

I am moving the assignment inside the try. GetScriptInfo reads editScriptForm.Script directly, and selectedImport.Script is set only after that call returns. A failed parse then leaves the previous script untouched. I still need to check what the catch does, since it probably reports the error. A null script still falls back to an empty string in both places. Renaming can still move the import to another row when LoadImports re-sorts. A test should edit in a script that GetScriptInfo rejects and assert that the import keeps its old script and name.